The manage-wish-list view does not line up with the shared constants the rest of the SolmeTec module now uses. It registers the appear-on-click script under a key from the old Literal class, and it builds wish-list thumbnail URLs from the old File path constants, while the product detail displays use Global.FilePaths. Its grid's data source also needs a userID, and the list should show only the signed-in user's own wish-list entries. The view should show the current user's items with working thumbnails and the modal link behaviour, using the same conventions as the other views.

Today Page_Load registers the Fenrotor.Utility.AppearCssClick.js include under Literal.UtilityAppearCssClickJsIncludeKey. It then wires $('.Fenrotor_ModalOpenLink').appearCssClick() in a ready block. Further down, the row builder sets ProductImageUrl from File.PortalRoot + PortalId + File.GalleryImagesFolder + "Thumbnails/" + the gallery's localized MediaFile. The product detail displays now build the same path from Global.FilePaths.PortalsRootFolder and UploadedGalleryFilesFolderView_ConcatFragment, with "Thumbnails/" appended for display images. I want the wish list to use those same constants, so thumbnails resolve to one place everywhere. I keep the "Thumbnails/" segment and the MediaFile lookup as they are. Whether the Literal and File helpers still exist, or are being retired, needs a look. I'll give the script include a plain literal key, "Fenrotor.Utility.AppearCssClick". The client-side behaviour does not change, since the key only deduplicates registration.

The grid's ObjectDataSource needs a userID input parameter, and the list is meant to be the signed-in user's own records. I'll add a WishListObjectDataSource_Selecting handler that sets e.InputParameters["userID"] to this.UserId. I could bind the parameter declaratively in markup, but the module base already exposes UserId, and a Selecting handler is the usual way to do that here. The markup still has to point the data source's OnSelecting at this handler and declare a userID select parameter. I should check that. An anonymous user would get DNN's UserId, probably -1, so the list should come back empty. I also need to confirm the page cannot be reached unauthenticated.

A test should check three things. A signed-in user sees only their own items. Thumbnail URLs match the product detail views for the same gallery image. The modal links still open after a partial postback.